When I add a new final index and click "Editor Detail" before saving it by any other means, the row gets inserted, but the SQL designer then opens for whichever final index was already selected in the grid, not the new one. I want the designer to open the newly added final index straight away, so its SQL is edited on the right row and other rows stay untouched.

In insert mode the editor button handler calls CmdInsert with the profile, the chosen index, the connection and the SQL text. It then reads the grid's CurrentRow to get the IndexID for the designer. The grid is never refilled, though, so the new row isn't in it yet. CurrentRow still points at the previously selected final index, and the designer opens on that row's GUID. It could even overwrite that row's SQL.

After the insert I'll call Refresh_Final_indexe. Then I'll move TBPM_PROFILE_FINAL_INDEXINGBindingSource to the row whose GUID is the maximum in the table, since the new identity should be the highest. Then I'll run the same CellClick handler a user click would run, so the edit fields and mode are loaded the usual way. If any row could ever get a higher GUID than the new one, this picks the wrong row, so that assumption is worth a check. The test should add an index, open the designer on it, and assert that CURRENT_INDEX_ID is the new GUID and that the existing row's SQL_COMMAND is unchanged.